The private helpers in the DriverEngine partial class use single-letter parameter and local names such as d, i and l. The same letter stands for a tag, a driver document, a timer state object or a channel name depending on the method, and the XML doc comments repeat those letters. Reading or reviewing the timer, registration and lookup logic means tracing each letter back to its type. I want every one of these to carry a descriptive name that says what it holds, with doc comments that match. Behaviour must stay exactly the same.

Right now FindDocumentByTypeString takes an ITypeString called d. FindTagOwner takes an ITagComm d and a DriverDocument i. StartRefreshTimer, StopRefreshTimer and GetDocumentKey each take a DriverDocument d. OnRefreshTimer takes an object d and casts it to a DriverDocument i. RegisterDocument takes a string d as the channel name, a DriverDocument i, and uses a local list l. In RegisterDocument, d is a string and i is the document, while in FindTagOwner d is a tag and i is a document. That inconsistency is the real problem: the letters carry no meaning and point at different types from one method to the next. The `<param name="d">` comments only repeat the confusion.

I'm renaming by role. Tags become typeString and tagComm. Documents become document. The timer callback parameter becomes state, because that is what System.Threading.Timer passes in. The cast result inside OnRefreshTimer becomes document. In RegisterDocument the string becomes channelName and the list becomes documents. I considered shorter names like doc. But IsAutoReadEnabled in the sibling partial already uses doc for a JObject, so using document for the DriverDocument keeps the two apart. FindTagOwner's second parameter becomes document, even though the body I'm editing never reads it. I'm leaving the signature's arity alone rather than dropping that parameter, because removing it would change callers and goes beyond a rename.

Every change has to be purely lexical, and I need to check that no new name clashes with a field. The fields referenced here are typeStringsByDocument, refreshTimers and documentsByChannel, and none of them collides with document, documents, state, tagComm, typeString or channelName. RegisterDocument's lambda uses x, which doesn't conflict with anything. The Timer constructor still gets the document as callback state, with firstReadDelay as due time and document.RefreshTime as period. Inside OnRefreshTimer, the `as` cast followed by a null check still drops non-document state. The early return for IsAutoReadEnabled, the delay condition that needs all three flags, and the dispose-before-replace in StartRefreshTimer all keep their logic. Only the identifiers change.

The param tags need updating along with the code. Otherwise the doc comments name parameters that no longer exist, and XML doc generation would warn about it. FindTagOwner's summary documents only the tagcomm parameter, so I'll update that tag and leave adding a tag for document for a separate cleanup. OnRefreshTimer's param description stays "Driver document", which is still accurate for what the state carries.

The same treatment belongs in the other partials of DriverEngine, so the class reads consistently throughout. IsAutoReadEnabled and InvokeAutoRead have d, i, dp and dp2. ResolveValuePath has d, s, v, p and q. BindDocumentValues has il and il2. WriteTagValues has d, i, o and p. Those get matching names, with document used for DriverDocument everywhere. Callers pass arguments by position, so the renames shouldn't break them. I'll still grep for any named-argument call sites such as d: before building, since those would stop compiling.

No new test is needed for behaviour, since there is none to add. The existing tests for timer start and stop, document registration and tag lookup should pass unchanged, and a clean build with no new doc-comment warnings confirms the param tags line up. If I add one check, it would be on RegisterDocument. It should return true when a disabled document joins a channel that already has an enabled one, and registering the same document twice should leave the list unchanged. That pins down the semantics the comments describe and that the renamed locals must preserve.